Loading a map fails outright when its data has no sprite section, no city section or no point-group section. This happens, for example, when a building such as the general's mansion only arrives from the server after the player enters the game. A missing section should count as empty so the rest of the map still loads and the building appears in the main city.

The map parser reads `jsonData[Tag.SPRITE_TITLE]`, `jsonData[Tag.CITY_TITLE]` and `jsonData[Tag.POINTGROUP_TITLE]` directly. After each read it has a `null != …` guard, so the code clearly means to allow a section to be absent. The JsonData string indexer, though, throws on a missing key instead of returning null, so those guards never get the chance to act. The fix is to check `jsonData.Keys.Contains(...)` before each lookup and use null when the key is missing. Each existing block then simply skips. Wrapping the whole parse in a try/catch would also drop the sections that are present, so the lookup itself is the right place to guard.

Inside the sprite block, `background_atlas_name` is still read without a check. It is only reached when sprites exist, which I assume means the atlas name comes with them. I'm leaving the two earlier reads, `map_width` and `map_height`, as they are, because those fields should always be present. The test should remove the mansion from the player's cities, enter the game, push the mansion from the server, open it in the main city, and check that the upgrade label reads "升级将军府".